The quad builder in the renderers has field names that make the geometry hard to follow. The vector called "newup" is not an up direction at all: it is the corner diagonally across from the quad's origin. "scale2" says nothing about being the quad's edge length. The point mesh builder calls its point indices "triangles" and its counter "faceCount", though no triangles or faces are built. I want these named for what they hold, so the vertex layout can be read at a glance. Rendered output must not change.

In SetTransform the rotation is built from forward and up. Three vectors come from it: up from (0,1,0), right from (1,0,0), and newup from (1,1,0). The quad-adding code then emits four vertices in order: the base point, base plus up, base plus newup, and base plus right. That walks around the quad, so newup is really the far diagonal corner. scale2 is set to 1.8 times the position scale and multiplies the per-axis sizes, so it is the quad edge size. I am renaming newup to diagonal and scale2 to quadScale. Both fields have no access modifier, so in C# they are private and the rename stays inside this type.

I am also replacing the literal (0,1,0) and (1,0,0) vectors with Vector3.up and Vector3.right. These are the same values, so the rotated results do not change. I leave the diagonal as the literal (1,1,0). It has length √2 before rotation, and that length is what puts the third vertex on the opposite corner. Normalizing it would move that vertex, so it stays as it is.

The point mesh builder gets the same treatment. Its index list becomes indices and its counter becomes pointCount. This matches the MeshTopology.Points indices it passes to SetIndices, one sequential index per point. A test should fix vertex positions, index values and order for a given forward, up, scale and size. It should compare them against values computed from the current formulas, so that a rename that slips into behaviour shows up.